The animated progress controls in the updater are hard to read because of their names. Methods are called GetBigSB and GetRocketSB, although they build and start animations and return nothing. A helper's name misspells "Double", and locals are named p and daukf. Anyone working on these controls has to decode the names before touching the logic. I want these members and locals to have clear, correctly spelled names that say what they do. The animations must look and behave exactly as they do now, and nothing else in the controls should change.

The file holds at least two progress controls. Each reacts to a value change by animating elements, but only when the Track template part is present. The first control calls GetRocketSB. That method computes percent as Value divided by 100. It animates the height of FillBack to percent times 200 and the LayoutPath.Start of the PathListBox to percent. When Value is 70 or more, it also animates the ScaleX and ScaleY of the first transform in the PathListBox render transform group toward (1 - percent) times 3. All of these run over 0.5 seconds. The same control also has a GetBigSB. The second control calls its own GetBigSB, which animates the Indicator width to the Track's ActualWidth times the percentage over 0.5 seconds. The first control's copy uses 0.2 seconds instead.

None of this is broken. The problem is the naming. "Get...SB" suggests a getter that returns a storyboard, but both methods are void and call Begin themselves. BuildDouleKeyFrames has a typo that anyone calling it has to repeat. In GetBigSB the locals p and daukf are opaque, and GetRocketSB already uses percent for the same quantity, so the two methods disagree with each other. I will rename GetRocketSB to AnimateRocket, both GetBigSB methods to AnimateIndicatorWidth, and BuildDouleKeyFrames to BuildDoubleKeyFrames. Inside the width methods, p becomes percent and daukf becomes widthAnimation. Each name now says what the method animates and that it starts the animation.

I thought about going further. I could merge the two width methods into one shared helper with the duration as a parameter, or have the width methods route their storyboards through BuildDoubleKeyFrames, since that helper already exists in the file. Either would change structure and needs more review than a naming pass. The differing durations, 0.2 against 0.5 seconds, are a visible behaviour difference that a merge could flatten by accident. So this pass stays a pure rename, and every value, key time and property path stays exactly as it is. The PropertyPath strings are runtime strings, not identifiers, so they remain untouched too.

The risk in a rename is a missed reference. The methods are private, so I only expect callers inside this file. That means the two value-changed handlers and the several BuildDouleKeyFrames calls in the rocket method. Still, I should search the project for the old names in case code-behind or a partial class elsewhere refers to them. Because the first control declares AnimateIndicatorWidth while its handler calls AnimateRocket, I need to check whether anything still calls that copy. If nothing does, it is dead code, but removing it is a separate decision I will leave for now. Both copies live in separate classes, so giving them the same new name causes no clash.

This fits with similar cleanup elsewhere in the update entry. The anonymous object tmpUrl there becomes updateArgs. In the login view model, the hasRemenbered spelling is fixed to hasRemembered, along with the comments that mention it. Those comments describe timing around when that flag is set, and they should keep saying the same thing under the corrected name. There is also a rename in the window code-behind: the handler that calls DragMove is now named Grid_PreviewMouseLeftButtonDown instead of Grid_MouseMove. Its XAML hookup has to match the new name or the build fails, so that needs checking with the rest.

For verification, the build is the main check, because a missed private reference will not compile. Beyond that, a test or manual run should confirm that the rocket animation still fills and moves to the right percentage. It should also confirm the scale shrink still starts only at a value of 70 or more, and that the indicator width still reaches the track width times the percentage with the same durations in both controls.